Notifications get switched back on every time the app starts, even when the user turned them off. The setting the server keeps for the user or this device (loaded in InitializeParameters) should decide whether notifications are on at startup, so the user's choice holds.

At startup the page view model fills in the notifications settings page. Then it unconditionally sets HasNotificationsEnabled to true, which overwrites the value just restored from the user file. After that it adds the document tag and calls RegisterNotifications. So anyone who opted out is opted back in on the next launch. The server already keeps the flag, and InitializeParameters fetches it into menuPage.User. I will read the value from menuPage.User.HasNotificationsEnabled instead of forcing true.

One catch is that CloneUser in the helpers copies HasNotificationsEnabled from the saved local user into the in-memory user. A stale local copy could then overwrite the server's value, so that copy has to stop, and its summary should say so. The AddTag and RegisterNotifications calls stay as they are. Whether RegisterNotifications behaves well when the flag is false still needs a look. A test should turn notifications off, restart the app and check that they stay off.